Two local lists in this form have the same vague name, cst2. One holds the product kinds and the other holds the products of a kind. The name says nothing about what each holds and reads like a customer list. Give each a name that says what it holds, so the combo box setup is easier to follow. Behaviour must not change.

The form load code fetches every kind with Kind_Info.SelectByAll into a local named cst2 and binds it to comboBox_kind. The handler that refills comboBox_stk also stores the result of Product_M.SelectByKind in a local named cst2. The two lists are different types in different methods, but they share one opaque name. The name probably suggests customer data, which neither list is. I plan to rename them kind_list and pm_list, after their element types and the combo each one feeds. This is part of a broader naming cleanup; elsewhere invoce_no becomes invoice_no and a vertical print offset col becomes y.

Both variables are method-local, so the renames touch only their declarations and their one use each. DataSource, DisplayMember and ValueMember stay the same, and the SelectedValue lookup stays the same. No test needs to change. Opening the form should still show the kinds with no kind chosen, and committing a kind should still fill the product list for that kind.